Filling the bathtub skips a step: once the water effect is running, the water rises after a single later tap. The player should have to tap the bathtub once more before the water reaches its raised level, so each stage of the bath follows a deliberate tap.

The scene test first checks that the bathtub's audio source is playing and looping, that "Bathtub/WaterEffect" is shown, and that "Bathtub/WaterView" sits at Y 0. It then runs "wait 1.2", "tap Bathtub", "wait 1" and expects "Bathtub/BathtubWater" at Y 0.77, "Bathtub/WaterView" at Y 0.508, and a unit local scale on the water. In other words, one tap after the running-water state is enough to raise the level. Under the wanted flow that single tap should only move the interaction one step forward, and the rise should need a second tap.

The main work is in the Bathtub component's tap handling, probably a state step that has to be reached before the rise can start. That code still needs a look. I keep the 1.2 and 1 second waits and the 0.77 and 0.508 targets unchanged, so the animation itself stays the same and only the number of taps changes. The test then becomes "tap Bathtub", "wait 1.2", "tap Bathtub", "wait 1". A useful extra assertion would pin the intermediate state: after only the first tap the water should not have risen yet.